The curve image that report export reads from (tmp.bmp in the program directory) has its location rebuilt by hand in several places. The path should be defined once and shared, so the code that writes the graph and the export that reads it cannot drift apart.

In this control, SaveBtmp and the routine that stamps text onto the bitmap both build Path.Combine(Application.StartupPath, "tmp.bmp") inline. The drawing routine uses it only when picPath is null or empty. The drawCurveAndSave helper in Public does the same, and the report export probably reads that same file. If one copy is edited and the others are not, the export silently picks up a stale or missing image. So I'm giving Public a read-only CurveImagePath property and pointing every writer at it. I'm making it a getter rather than a static field so the value is built from Application.StartupPath at the moment it's used, not when the class loads.

In this file, both call sites switch to Public.CurveImagePath, and the System.IO using goes away because nothing here uses Path any more. The null-or-empty picPath fallback stays the same. A test should check that CurveImagePath resolves to tmp.bmp under StartupPath. It should also check that SaveBtmp writes the file there and that an explicit picPath still overrides it. The export reader still needs a look to confirm it uses the same property.